The app has no place to keep the push notification registration token between launches. It also has no way to forget that token when the push service reports the device unregistered. Push support on the phone needs both, so notifications can be registered and cleaned up correctly.

Today this config class only builds the APIClient with the site root URL. Nothing here holds a push token. The platform heads are gaining notification handling, and launch URLs from notifications are now opened after the main page loads. So shared code needs one place that persists the token. I'm backing a static NotificationToken property with UserPrefs under the key "NotificationToken". The platform store then keeps it across restarts, and I avoid holding it in memory, where a restart would lose it.

For unregistration, the push service reports back with a string. I'll clear the token only when that report is non-empty, because an empty or null report means nothing was actually unregistered. I should check how UserPrefs.SetValue handles a null value. Tests should pin down three things: a set token reads back, a non-empty unregister clears it, and an empty or null report leaves it intact.